Today the test scene is assembled in pieces. Individual tests register obstacle prefabs by hand, and extra screens are attached to the boot scene through a callback. Every test should boot the same complete scene, with all level content registered in one place. That way tests stop duplicating setup and drifting apart.

The boot scene can currently be built with an optional extend callback, so the world select, level select, story, game screen and camera rig are added by whoever calls it. Tests call Scenes.LevelPrefabs and Scenes.Effect to register prefabs. Some tests, like the outcome tests, also build their own obstacle placeholders with an Obstacle helper before playing a level. Each test therefore sees a slightly different scene, and the same colliders and layers get repeated in many tests.

I'll move level-prefab registration and the effect helper onto BootScene. Build will always add every screen and the camera rig, and the extend parameter goes away. Per-test obstacle setup gets dropped in favour of the shared placeholders. Every caller of Scenes.LevelPrefabs and Scenes.Effect, including these presentation tests, then has to point at BootScene instead. The existing music crossfade and effect-lifetime tests should keep passing against the shared scene with only their registration calls repointed, and that shows the consolidation kept their behaviour.